A teleport trigger set to force normal gravity should leave the player with gravity pointing down and not inverted once the teleport is done. Nothing in the level trigger tests checks this today, so a regression in that path would go unnoticed.

The level trigger tests build small levels through TestLevel.Load with an extra setup callback, then drive input and check the outcome. I want one more case of that kind. It places a trigger named "Teleport" with a TeleportPlayer component set to xToMoveTo -8, yToMoveTo 0.5, delay -1 and forceNormalGrav true. The player then holds KeyboardRight1 for 20 steps so they run into the trigger. I am not sure how TeleportPlayer treats a negative delay. Probably it means the teleport happens at once, but I still need to check that in TeleportPlayer.

The test has to pin down both sides of gravity state. One is the world value: Physics.gravity.y must be below zero. The other is the player's own flag: PlayerMovement.gravityInverted must be false. These two could drift apart if only one of them were reset, so asserting both catches that. Comparing with a strict "less than zero" avoids tying the test to the exact gravity strength.